The encryption status enum only accepts our own member names, so status names the program uses cannot be parsed or matched. Callers need those names (Encrypted, PartiallyEncrypted, NotEncrypted, the TC_ENCRYPTION_STATUS_* names and similar) to resolve to the right existing status.

Today the enum has three real values, encrypted, partially and unencrypted, plus two aliases, Decrypted and Encrypting. A name like FullyEncrypted or TC_ENCRYPTION_STATUS_DECRYPTED fails Enum.Parse or any name lookup. I'll add the extra names as aliases that share the underlying values, not as new members. Distinct values would break every switch and comparison that only knows the three states.

The TC_ENCRYPTION_STATUS_* names look odd. The program's wizard treats NONE as fully encrypted, DECRYPTED as partly encrypted and DECRYPTION_PAUSED as not encrypted, and the aliases follow that routing rather than the literal words. I'll say so in a comment beside them. Because aliases share values, ToString on a value may return any of its names, so code that prints or round-trips the status still needs a look. A test should parse each new name and check it maps to the intended one of the three values.